The navigation-button refresh works out the current difference index by repeating its own choice between tree mode and list mode. That can drift from how the rest of the form picks the current difference. Separately, colouring the list rows re-parses the configured text colour for every item. Both should behave the same with less duplication and waste.

When the buttons refresh, the index comes from an inline ternary: _treeNextIndex in tree mode, _countIndex otherwise. That index enables btnPreviousDiff when it is above 0 and gates the `index < count` branch. I want to use CurrentDifference() here so there is one definition of "which difference we are on". Before relying on it, I still need to check that it returns the same value for both modes. If it differs, for example in how it treats an index at or past count, the Previous button and the `index < count` check change behaviour. A test should step through the differences in both tree and list mode and check that the Previous and Next buttons enable correctly at the first and last difference.

In ColorListRows, the back colour depends on each span's Status, but the fore colour depends only on _fcTextColor. Right now that fore colour goes through Color.FromArgb(int.Parse(...)) for every source and destination item. I parse it once, before the loop over rep, and assign it to each item. If _fcTextColor is not a valid integer, the exception now comes before any row is coloured, instead of at the first row. A test should confirm that every row gets the configured text colour and keeps the right back colour.